Two things need fixing. The password remembered for the next login is kept in the app's own database file; it should sit in the phone's own secret store, while the login still comes back after a restart. And when a photo upload fails, for example with no network, the user gets no message.

Today the remember-login test only reopens a phone on the same data folder. It then checks that copy_login fills in the user and a masked password. That passes whether or not the password sits in plain form in MeldeTia.db3. I will read that file as Latin1 so its raw bytes compare as text, and assert that "ana123" is absent. The password is ASCII, so this works when SQLite encodes it as UTF-8. The login code probably has to go through a new secure-store interface, with platform implementations behind it.

In the photo path, UpdatePhoto is awaited with no guard. A failure probably escapes the handler and skips HideLoading. I will catch it and alert "Exception", like the page's other failures. The camera check also needs its condition negated, so that its empty branch can return. In the test, after a good upload, I dispose backend.Api and tap stream. I then expect "alert: Exception", with a long wait of 90 since network failures can be slow.